Our external-output test suite has no coverage for picking by list on the web (SAL-05, sld_SurtidoListaSurtido, H2). We test picking from the output-document detail page, but not the path where the automatic processor has already assigned a location to the released shipment's task and the user ticks that task on the list screen and registers it. We need a test showing that this ends with the shipment line closed and the output document queued for the host interface when the output type has closing enabled, so regressions in that flow are caught.

The suite already builds an embarque fixture with CreaEmbarque, releases it with Libera, and has a Surte helper that picks from sld_SurtidoDocumentoSalidaDet. It reuses the Liberacion URL, ClavesSalida/QuitaClaves for keys the flow puts in place, and the Limpia cleanup script. What is missing is the list-based picking screen, which registers tasks the automatic processor has placed and is the other way users actually pick.

I plan a new Fact, skipped through EnOtroDominio like the others. After creating the shipment I turn CierreEmbarque to 'SI' in ConfiguracionSurtido for IDTipoSalida 9500, so registering the pick should close the shipment and export it. The web probably acts as equipment -1, so if no Equipo row with IDEquipo = -1 exists I insert one, tied to a throwaway TipoEquipo 9500. I record whether I inserted it in a flag and only delete it in that case, so I don't wipe a real web equipment record. Then I run Salida_Class in ProcesadorAutomatico mode on "E7EMB" with 1 and assert it reports no error, because without that step the task has no location and the list page has nothing to register.

I reach the list page by swapping sld_LiberacionSurtido for sld_SurtidoListaSurtido in the Liberacion URL instead of hardcoding a path, so it follows any change to how the fixture's query string is built. I check there is no server error and that the task row (9501) appears. I capture ClavesSalida only after the page loads and before the click, so cleanup removes whatever keys the pick puts in place. Then I tick chkSelect and click cmdRegistraSurtido, as the user does.

The test pins down the outcomes. The page shows "Surtido de producto completado con exito". DetalleEmbarque for E7EMB line 1 moves to state 7. On the interface database (TipoDB "strConnInterfaz"), DocumentoSalidaExportacion holds E7DS for type 9500 and destination E7D with IDEstadoInterfaz 1, and DetalleSalidaExportacion carries IDEmbarque E7EMB for product E7P with quantity 10. Checking the header and the detail separately shows the export covers the lines with their shipment, not just a header flag. For failure messages I use the existing Aviso(N) helper.

The Finally block has to undo everything even if an assertion fails: remove the captured keys, the conditional Equipo row, the TipoEquipo 9500 row, then run Limpia. Limpia probably also needs to clear the interface export rows for E7DS so reruns start clean. I still need to check that, along with whether the ConfiguracionSurtido update is reset there.